The Melnora web pages are cluttered with `.ToString()` calls on values that are already strings. There are calls on `DropDownList.SelectedValue` and `Exception.Message`, and there are calls on each element of the arrays that `String.Split` returns. In the file that parses the logger lines from `ListBox1`, every field is extracted with `X[1].ToString().Substring(...)`. This makes the parsing code noisier and harder to read, and it suggests a type conversion that does not exist. The redundant calls should be removed across the pages. The behaviour, including the extracted values and their lengths, must stay exactly the same.

In this file, two parsing loops walk `ListBox1.Items`. Each one splits the item's `Text` on several delimiter characters, such as '@', '#', '^' and '*', into arrays named `DE`, `TE`, `RE`, `EE`, `FE`, `HE` and `GE`. It then takes a fixed-length prefix of element 1 to fill `tempDate`, `time`, `code`, `code1`–`code4`, `temp1`–`temp4`, `tempTemp` and `tempDamp`. Every one of those reads goes through `.ToString()` before `Substring`. `Split` returns `string[]`, so `DE[1]` is already a string and `ToString()` just returns the same instance. The call does nothing except add noise to an expression that is already dense.

I drop the `.ToString()` and keep every `Substring(0, n)` argument exactly as it is. That means 10 for the date, 5 for the time and the four temperatures, 6 for the code, and 6 and 7 for `tempTemp` and `tempDamp`. The `"!"` fix-up on the date stays untouched too. I also leave the repeated `RE[1].Substring(0, 6)` for `code1`–`code4` in place rather than reusing `code`. Reusing it would be a reasonable next step, but it goes beyond a mechanical cleanup, and keeping the shape identical makes review trivial.

On edge cases: removing `ToString()` changes no failure mode. If an item lacks a delimiter, `X[1]` still throws `IndexOutOfRangeException`. If a segment is too short, `Substring` still throws `ArgumentOutOfRangeException`. A null element cannot occur, because `Split` never yields nulls, so `ToString()` was never guarding against a `NullReferenceException`. Whatever error handling surrounds these loops sees the same exceptions as before.

The same cleanup goes across the other pages. I remove `SelectedValue.ToString()` and `Err.Message.ToString()`, since both are already strings. I remove the unused `SqlConnection myConnection` that sits before the `using` block, which lets `myConnection2` be renamed back to `myConnection`. I also simplify the chart binding loop so it adds each `C1ChartBinding` directly. Any remaining uses of `myConnection` outside those `using` blocks still need a check that each has its own declaration. There is no new behaviour to test. A useful check is to feed a representative `ListBox1` item string through both loops before and after and confirm that the extracted date, time, codes and temperature/damp values are identical.